The network test classes each carry their own copy of the loop that drives live components' Update calls until a condition holds or a round limit runs out. The copies have already drifted apart, so fixes to the timing or limit must be made twice. The tests should share one frame-pumping routine that still lets each test prepare per-component state before every Update.

NetworkTests has a local Pump function. For up to 400 rounds, until the condition holds, it iterates a snapshot of MonoBehaviour.Live, sets `current` to the component's index in `clients`, sends "Update", then sleeps 5 ms. OnlineTests has a private Pump with the same skeleton, but it filters to Client or Server instances and, before each Update, swaps the client callback fields and the PlayerPrefs name for that player. Apart from the Client-or-Server filter, the only real difference is that per-component setup step. So I'll put a protected static Pump(until, beforeUpdate) in SceneTest that holds the loop, the 400-round cap and the Thread.Sleep(5). The System.Threading import then moves there and out of both test files. The alternatives are a virtual hook on the base class or a shared mutable "current player" field. Both are clumsier than passing the setup step in, because each test captures different state.

In NetworkTests, `selectClient` is the setup step, and both waits use it. OnlineTests keeps its private Pump(until) as a thin wrapper that passes its player-swap lambda and still asserts on `until()` with the log. One edge case: the shared loop no longer filters to Client or Server, so OnlineTests will update every live behaviour. I should check that any other live components in those scenes tolerate extra Update calls. The existing tests are the check: the welcome, start-game and move counts must still be reached within the cap.